In inventory counting, scanning a barcode always adds 1 to the selected quantity, even when the line is counted in a larger unit such as a box or pallet. Each scan should add the quantity that one unit of the line's unit of measure represents, so counted totals come out right.

Today AddQuantityOnBarcodeRead passes a fixed 1 to BarcodeHelper.AddQuantity, whatever unit the selected line is counted in. A line in a multi-piece unit therefore grows by one per scan, not by the unit's size. The factor already lives in the realm as ItemBarcode.QtyPerUnitOfMeasure. So I look up the first ItemBarcode whose ItemNo and UnitOfMeasureCode match the selected line and pass its QtyPerUnitOfMeasure in place of the 1. I take a local copy of SelectedLine so the lookup and the null check use the same line.

Edge cases: the guard returns only when both SelectedLine and barcode are null. So SelectedLine can still be null here, and then I keep 1. If no ItemBarcode matches the item and unit, I also fall back to 1. I still need to check whether a stored factor can ever be 0, and how AddQuantity uses the barcode. A test should scan against a line whose unit has a factor above 1 and expect that many, and expect 1 when no match exists or no line is selected.